The action library tests have no easy way to exercise the pre-acquisition actions (do-acquisition, instrument update, default pre-acquisition and prepare) against a realistic experiment. Each test would have to build injections, group processing parameters, a cancellation trigger and a workflow context by hand, and wire up error capture itself. We want the shared test services to make this short, so tests can cover the waiting, method-update, cancellation and error-reporting behaviour of these actions and catch regressions in how acquisitions are sequenced.

Today the shared `Services` fixture stubs the controller, instrument and queue around a real `AcqXExperiment`, and it resolves an `IActionFactory` from an Autofac container. That is all it does. Every test still has to construct its own `Injection` objects, give them a group, name them, add them to `Experiment.Injections`, build an `ExperimentWorkflowContextBase` with the right `CurrentInjection` and `InjectionCount`, resolve an action, call `SetController`, hook `Error`, and pass a trigger. The pre-acquisition tests I want to write use several of these per test, so I am putting this setup in the fixture.

I'll give the fixture a `CancellationTrigger`, a fixed `GroupId`, and `AcqXProcessingParameters` with distinct, recognisable values. The parameters get registered in `Experiment.GroupParametersDictionary` under that group, because actions that read group processing parameters would probably fail or misbehave without an entry. An `Add(type, postAction, isAdhoc)` helper appends an injection with a sequential name such as "Inj1" and a matching ".raw" file name. A `Run` helper computes the context from the injection's index in the experiment, so ordering tests like "wait for QC and matrix blanks since the previous ID" need no manual index handling. `Run` casts to `IExperimentAction` and only calls `SetController` when the action supports it, collects raised errors into `Errors`, and disposes the resolved action. It takes a flag to pass a null trigger, for the path where there is no cancellation.

The tests should pin down several behaviours. The queue waits cover exactly the QC and matrix-blank IDs since the previous ID. The method update is sent once, and only for the ID that needs it. A cancellation requested during the update terminates the instrument. A user error passes silently, while other failures, or running pre-acquisition on a non-ID injection, raise an error. A failed update sets "Method update failed" in `ErrorDetails`.